Two things go wrong in the explorer window. During start-up, the entries built in the search tree do not react to selection, because the tree ignores selection until it has a window. And after a keyword is looked up, the history back and forward buttons stay greyed out, so users cannot move through the words they have visited.

When the view starts up, it calls mBETree.Initialize and then fills searchTreeView.Nodes from the active books. A WinForms TreeView only raises AfterSelect once its window handle exists. If the tree has not been shown yet, selecting a node during that set-up does nothing visible. I want to read searchTreeView.Handle before touching Nodes, since reading it forces the handle to be created, and add a short comment saying why. This is less intrusive than restructuring start-up or showing the control early. Each node handler probably still needs a look to confirm it behaves the same once selection really fires there.

Both WriteKeywordToHistory overloads, for Keyword and for UserKeyword, start by setting historyBackToolStripSplitBtn and historyForwardToolStripSplitBtn to disabled, which leaves the history controls unusable. I will set both to enabled in each overload. A more exact approach would derive each button's state from whether its history list is empty. The forward button in particular should be checked for whether enabling it with an empty forward list is acceptable. Tests should check two things: that AfterSelect fires for a node selected during initialisation, and that after writing either kind of keyword both buttons report Enabled.